The home screen has several reliability problems. "Go to dashboard" does not open the dashboard: it activates a different screen or nothing. If an overlay is being closed and new overlay content (such as the master password prompt or the internet status) is shown before the close animation finishes, the new content flashes and disappears. Loading the activity log can also modify its collections from a background thread, which risks cross-thread errors or a corrupted list. The dashboard command should land on the dashboard, newly shown overlays should stay visible, and activity log loading should be thread-correct.

`GoToDashboard` looks up `Items.OfType<ServerViewModel>()`, which picks the first server screen rather than the dashboard. The dashboard is a `DashboardViewModel` in the same `Items` collection. The fix is to search for that type and keep the existing null check, so nothing happens if no dashboard is loaded.

The overlay race comes from the close path. `HideOverlayWithAnimationAsync` captures the `OverlayCloseRequested` handler, awaits the animation, and always calls `CompleteHideOverlay` in its `finally`. `ShowOverlay` resets `_isOverlayHidePending` and assigns new content, but nothing stops that `finally` from running afterwards, and it clears the content that was just shown. The doc comment on `ShowOverlay` even describes this as expected. I want the close to finish only if it is still the close that was asked for. I'll capture `OverlayContent` before the await, and in `finally` call `CompleteHideOverlay` only if `_isOverlayHidePending` is still true and `OverlayContent` is still the same reference. Checking only the flag would not cover a show followed by a second hide request. Checking only the reference would miss re-showing the same object. Both checks together cover both cases.

There is a second half to this. During the hide, `IsOverlayVisible` is never set to false, so when `ShowOverlay` assigns true again the setter probably raises no change notification, since the value does not change. The view, which is mid fade-out, then never learns it should fade back in. So I'll record whether a hide was pending on entry to `ShowOverlay` and, in that case only, call `NotifyOfPropertyChange` for `IsOverlayVisible` explicitly. Raising it every time would restart the show animation needlessly. I'll update both doc comments to match the new behaviour.

In the activity log refresh, the earlier awaits probably resume off the UI thread. `_loadedActivityLogs`, `_activityLogCache`, `_activityLogInitialCache` and the page counters are then mutated from a worker thread while the UI may be reading them. I'll keep the pure work where it is: `BuildActivityLogDayGroups` runs before dispatching. The mutations themselves I'll move into `Application.Current.Dispatcher.InvokeAsync` and await them, so the later `IsActivityPanelOpen` check sees the updated state. In the date-filter branch, the groups are currently built from `_loadedActivityLogs` after it is refilled. I'll build them from `allLogs` directly instead, so the shared list is never read off-thread. The `refreshVersion` check inside that branch stays as it is. The next-page loader calls `VaultGetActivityLogsAsync` with `ConfigureAwait(false)`. I'll drop that so the continuation returns to the caller's context, presumably the UI thread, before it touches the same fields. I should check its callers to confirm they do run on the UI thread.

An alternative would be to lock around the collections. But the UI binds to data derived from them, and marshalling to the dispatcher matches how the rest of the view model talks to the view. A lock would not fix bound collection notifications.

For tests, I'd pin down these behaviours. `GoToDashboard` activates the `DashboardViewModel` even when a `ServerViewModel` comes first in `Items`. Calling `ShowOverlay` while a hide animation is pending leaves the new `OverlayContent` in place after the animation completes, and raises an `IsOverlayVisible` notification. A hide with no intervening show still clears the overlay, including when the animation throws. For the activity log, a refresh and a next-page load should both leave the caches consistent when run from a dispatcher-backed test context.